When I type or pick a server address, the server dialog asks `/api/info` for an `instanceName` to identify a RalviLor server. It should check the server's setup status and show the company name instead, the same name users see in discovery. That way the server they confirm is clearly the right one.

Today ServerForm checks the typed URL by calling GET /api/info and reads `instanceName` from the JSON. A 2xx response alone is enough to accept the server, and a JSON parse failure is ignored. UDP discovery already answers with the company name ("RALVILOR|porta|empresa"), so the name the dialog shows is not the same label users saw in the discovered list. The server's setup status endpoint probably exposes `companyName`, so I'll point the probe at /api/setup/status and read that property instead. I'll also update the summary comment.

I'll keep the tolerant behaviour: a missing or non-string property, or a body that isn't valid JSON, still leaves name null and still counts as success. The server side still needs checking, to confirm that /api/setup/status answers without authentication and uses that exact property name. A test should confirm that a server returning `companyName` shows that name, and that a bare 2xx with no usable body is still accepted.